The scene-building comments are incomplete. The bedroom comment lists a second lamp but leaves out its switch. The age gate comment does not say when the child-mode question comes up. Anyone reading how the scene is put together could miss these details. Both comments should describe what the code actually sets up.

Right now the bedroom block builds "BedRoom" and adds a "BedLamp" child with a LightTogglelampa. It then assigns that lamp's Prekidac to a "BedLampSwitch" object that carries a Toggle. The comment above it only mentions "a second lamp", so the switch wiring is easy to overlook. I'll add "with its switch" so the comment matches what the block creates.

The age gate comment mentions the year picker and the child-mode question but not the condition that triggers the question. I'll add that it is asked when the age in the gate's year is under its limit. That wording is my reading of AgeGenerator's intent, so I still need to check the actual comparison in AgeGenerator to make sure "under" is correct and not "at or under". The check sits in another file, and I won't name a threshold value. Both edits are comment-only, so behaviour doesn't change and no test applies.